Running _rsMeshWindow on a mesh whose ngon is concave, such as an L-shaped face, gives a window pane that does not match the ngon's outline. Parts of it fold over or fall outside the face. The pane should fill a scaled copy of the ngon and stay inside it, whatever corner the ngon's boundary starts at.

The pane is probably built by fanning triangles from the first boundary vertex of the ngon. That only works when this vertex can see every other vertex. For an L with boundary (2,0), (2,1), (1,1), (1,2), (0,2), (0,0), the diagonal from (2,0) to (1,2) leaves the shape. The triangle (2,0), (1,1), (1,2) also winds the other way from the outline. So the pane overlaps itself and its unsigned area comes out too large. The ngon's own faces are fanned from the reflex corner (1,1) and are correct, which suggests building the pane from a real triangulation of the scaled outline rather than from a fan at vertex 0. I still need to check how the command builds the pane.

The test builds the L as a single ngon over four triangles, adds it to a new doc and runs "_rsMeshWindow <id> 0.5". It then checks that the area of the added mesh is 0.75, a quarter of the L's area of 3, to six places. With 0.5 as the ratio, that is the area a non-overlapping pane scaled by half should have. A folded fan would give a larger number, so checking the area is enough to catch the fault.